The firmware-update view model is hard to read because several locals and fields have names that say nothing about their role. The two dispatcher timers are just numbered 1 and 2. The result of each configurator call is held in variables named "eab" and "areab", and the initial folder for the file picker is called "foo". Whoever maintains the flash timeout or the reboot path has to trace the code to work out what each one is. Please give these descriptive names that state their purpose, without changing any behaviour. Similar unclear names in other view models should be cleaned up the same way.

Today the firmware-update flow works, but its names hide what it does. Two DispatcherTimer fields sit side by side as `_dispatcherTimer1` and `_dispatcherTimer2`. Only the comments, intervals and Tick handlers show their roles. The first is set to three minutes, and its Tick logs `Resources.Timeout`, sets `error`, stops both timers and releases the semaphore. The second ticks every second and decrements `UpdateProgress` from 180. Each time the module sends a data message, the flash handler stops and restarts both timers. Every reader has to map 1 and 2 back to these roles.

I am naming each timer by its role: `_dispatcherTimerFlashTimeout` and `_dispatcherTimerCountdown`. Naming them by interval would go stale as soon as an interval changes. Naming them by role matches the existing comments, which already describe a flash timeout and a countdown. I am also leaving the pairing logic alone. The repeated stop/start pairs suggest pulling out a helper to restart both timers, but that is a structural change. I want this pass to be a rename only, so any behaviour question can be ruled out from the start.

For the configurator results, one local holds the result of `FirmwareUpdatePrepare` and is then reassigned with each `FirmwareUpdateTransmitData` chunk. Because it serves both calls, a step-specific name would be wrong for half of its uses. So it becomes `appResult`, which matches its type, `AppResultClass`. The reboot method only ever holds the result of the `Reboot` call, so there `rebootResult` fits. In the file-dialog method, `foo` holds the directory of `_updateFile`, or an empty string when that directory does not exist, and it is then assigned to `InitialDirectory`. `initialDirectory` says exactly that.

There is one edge case to watch in the timer rename. Each run recreates the fields, passing the old instance's own `Dispatcher` into the new constructor. The comment explains why: the Tick handlers are attached with `+=`, so reusing old instances would stack up handlers. Every reference has to move to the new name, including the self-reference inside the constructor call and the references inside the timeout lambda and inside the flash data handler. Otherwise a stale name either fails to compile or, if a field is left half-renamed, points at the wrong timer. The final stops after `RRU4ConfiguratorFirmwareUpdateFlash` is cleared must also use the new names, so that `ProgressTimeout` is reset to `Resources.Progress` with both timers stopped.

The same kind of cleanup belongs in neighbouring view models. The uptime results `x1` and `x2` need names that state which call produced them, and the comment that mentions `x2` must change with the variable. The output-inversion loop stores `ConfigIDLogicalOutputInvert` in a variable that says "Input", which actively misleads, and that name also appears in the status strings. The loop variable `configID` actually holds a whole key/value pair and should be named as a parameter. Further files probably hold similar names, and they still need a look. Interpolated status messages show variable values, not variable names, so the rename changes no user-visible text.

Since behaviour must stay identical, the main check is a clean build with no leftover references. Beyond that, a test should confirm the existing flow. A successful prepare-and-transmit still logs "Done" and the bytes-sent progress. When the module stays silent for the full timeout, the status log shows Timeout, `error` is set and the semaphore is released. Each data message resets `UpdateProgress` to 180. The reboot path still sets `RebootGlowState` to OK or Error according to the error code, the timeout and the result flag.